The teardown code in the ball game's restart path and destroy path uses vague local names: `temp`, `tempTran`, `mRe`, and a loop index called `childCount` that isn't a count. That makes the cleanup loops hard to read and easy to misedit. The variables should say what they hold: the map root, the ball group, a barrier, an index. Behaviour stays exactly the same.

In the restart path, a `Transform` named `temp` holds `goMapRoot.transform`. The loop walks its children backwards from `childCount - 1` to 0 and calls `DestroyImmediate` on each. In the destroy path, `tempTran` holds `Game.Config.ballGroupTransform` and is drained by repeatedly removing child 0. A variable called `childCount` is really a descending index over `Game.Config.mBarrier`, and each child is grabbed into `mRe` before being destroyed. The `childCount` name is the most misleading of these, because it sits right beside a real `childCount` property but means "current index". I'll rename these to `mapRoot`, `ballGroup`, `i` and `barrier`. The restart loop already uses `i` as its index, so `i` matches that style.

This is a pure rename. The loop bounds, the iteration order, and the choice of `DestroyImmediate` all stay as they are. The existing comments about why `DestroyImmediate` is used and why child 0 is always taken still hold. The `i` in the destroy method is a new local in that method, so I still need to check that nothing else in that scope already declares `i`. No other code refers to these locals, so nothing else needs to change. A test only needs to confirm that after restart and destroy, the map root, ball group and barrier transforms have no children left, the same as before.